The server list shows the local default SQL Server instance as MACHINE\MSSQLSERVER, a name that does not connect, so users have to type the bare machine name themselves. The tool also cannot back up or restore a database yet. The user and password fields should appear only when neither the Windows login nor the default technical user is chosen.

Right now every registry value name under hklmRoot becomes Environment.MachineName plus a backslash plus the name. The default instance is stored as MSSQLSERVER, but SQL Server reaches it by the machine name alone. The connection strings take ServerInstance as the DataSource without changing it, so the wrong name produces a failed connection. I fix this where the list is built, not in the connection code. That way what the user sees and what gets saved are the same correct name, and any value already typed in by hand still works. I compare against "MSSQLSERVER" exactly, on the assumption that the registry probably always uses that casing. Named instances keep the MACHINE\INSTANCE form, and the network scan still skips this machine.

The backup and restore commands share one can-execute rule: both operations must be finished. That stops a backup and a restore from overlapping. They still need their methods and finished flags, plus bindings in the view. ShowUserPw is set once in the constructor from IntegratedSecurity and DefaultTechnicalUser. SettingsOnPropertyChanged probably has to recompute it when either setting changes, and I need to check that. If the instance-name rule is moved somewhere testable, a test should check that MSSQLSERVER maps to the bare machine name and other instances keep the suffix.